The title board's item (team) and comment buttons are never built in the scene we assemble. Its back button and controller are made by hand, but the item and comment buttons, and their controllers, are left empty and listed nowhere as deliberately empty. Code that shows, hides or suspends those buttons, such as SetButtonType, ItemButtonSuspend and the board's Start, then has nothing to act on. Screens that use the title board, like the options screen, need a working board whose item and comment buttons exist and are hidden or shown as each screen expects.

Today the setup builds the title board's back key by hand. It makes a child object, adds a BackKey, and assigns the board's m_backButtonController and m_backButton. Those fields are also listed in the table of references that are deliberately left unfilled ("-") because they are set afterwards. The board's m_itemButton, m_itemBController, m_commentButton and m_commentBController get neither treatment, so they stay null. SetButtonType and ItemButtonSuspend probably touch the controllers to hide and hold them, and Start probably wires the buttons. Those paths then either fail or quietly do nothing, depending on how the board guards them.

I'll handle them the same way as the back button. I'll add the four fields to the "-" list and update its comment so the table stays honest about what is set by hand. Then I'll create two GameObjects, "m_itemButton" and "m_commentButton". Each gets a UIButtonControllerScript and a UIButton, assigned to the matching fields. I'm parenting them under board.m_boardObj rather than next to the back key. That way, on screens without a board, hiding the board hides them too, and SetButtonType only has to deal with screens that show the board. Naming the objects after the fields makes them easy to find in a screen dump.

Wiring these up through the generic reference resolver would mean inventing prefab paths for objects that don't exist as assets. Building them in code keeps them minimal and matches how the back button is already done. An edge case to check is the order of components. The controller is added before the UIButton, mirroring the back button, in case either looks up the other on Awake. That still needs a look.

The options test is the natural place to pin this down. After opening the options, the screen dump should not contain "m_itemButton", because the team button is hidden there. This does not prove that the button now exists and can be hidden, only that the options screen does not show it. A further test could check that it is visible on a screen where the board shows the team button.